Today the app has no way to send the user back to the launch screen over a cleared navigation stack while also carrying the login flags the launch routing reads, as they are after a logout reset. Logout and similar hard resets need to restart routing from a clean state, with those flags respected.

The existing navigation just above routes to LaunchScreenViewModel with a LaunchScreenViewModel.NavObject that carries only a Destination, using ShireViewParams.ClearStackToRequested(). That is enough for a plain relaunch. It does not pass whether BLE should show the wall, or whether a logged-in user should be forced to the dashboard. The launch routing reads those flags from LoginViewModelOverride.NavObject. A logout reset, as LogOutService gives it, needs those values to arrive with the launch screen.

I'll add a sibling method that takes both booleans and shows LaunchScreenViewModel with a LoginViewModelOverride.NavObject setting ShouldBleShowWall and ForceLoggedInUserToDashboard, over the same cleared stack. Because it is a hard reset, it first calls webViewStore.FlushAll() so no cached web views outlive the old session. I still need to check that LaunchScreenViewModel accepts this nav object type in its init. A test should pin that both flags reach the launch screen unchanged, that the stack is cleared, and that the web views are flushed before navigation.